The jewelry sale-factor grid does not behave like the other factor grids. Moving rows up and down can land on the wrong line when the view is sorted. Edited values do not show on their row right away. The editor does not keep the column's text colour, and the row indicator is too narrow. It should match the currency and export grids.

The jewelry grid control lacks the handlers that the sibling grids (currency, export, return, reception) are getting, presumably along with their designer wiring. The move-up/down logic works with row handles and assumes they follow the DataSource order. If a sort is applied when the control loads, that assumption breaks, so on load I call ClearAllSortings, as the currency and export grids do. On CellValueChanged I call gridView1.RefreshRow for the changed handle so dependent cells on that row update at once. On ShownEditor I copy FocusedColumn.AppearanceCell.ForeColor onto ActiveEditor so the editor keeps the column's colour. On hGrid1_Load I set IndicatorWidth to 30.

Several events (ColumnPositionChanged, DataSourceChanged, RowClick, txtProductCode_Enter) get empty handlers. I keep them only because the designer wiring probably references them, and it still needs checking that every name matches. I do not add the currency grid's GotFocus handler or its double-click product selectors here. A test should check that moving rows stays correct after a sort was set, and that an edit refreshes its row.